Signing in with Google Sign-In (the one-tap credential) breaks in two ways. The credential post to AuthGoogleCredential is probably rejected by antiforgery validation. When sign-in does go through, new customers get no first or last name. Google sign-in should work and fill in those names like the other providers do.

AuthGoogleCredential receives the credential and returnUrl as a post that Google's script probably sends on the page's behalf, so it cannot include the site's antiforgery token. The action has no opt-out, so the request is probably refused before it runs. Putting IgnoreAntiforgeryToken on this single action fixes that without loosening the rest of the controller. The action also adds the given and family names under the literal claim types "first_name" and "last_name". The customer registration consumer reads the standard ClaimTypes.GivenName and ClaimTypes.Surname, which the OAuth handlers (Google, Facebook) map, so these names are never picked up.

I could keep the literal strings and teach the consumer to accept both forms. It is simpler to emit the same claim types as the handlers, through ExternalAuthenticationDefaults.FirstNameClaimType and LastNameClaimType. The "name" and "id" claims are still keyed by email. Those keys should get a look later, but the name fields are what is broken now. A test should post a credential without a token and check that the action runs. It should also check that the resulting claims carry GivenName and Surname with given_name and family_name, including when either name is empty.